The read loop in ProcessCommandsAsync and the error path of the send method in the AMI connection code use throwaway local names: message, i, index1, index2, invoke, message2. In the read loop, "message" is the raw byte buffer, but the method also builds AMIMessage objects. That makes it hard to tell which terminator index decides the 3- or 4-character cut. Please rename these locals so each name says what the variable holds. Behaviour must not change. Framing, dispatch and error reporting should work exactly as they do today.

ProcessCommandsAsync reads up to 100 bytes at a time from the network stream into a byte array called message. It decodes the bytes with a UTF-8 decoder and adds the text to incomingDataBuffer. Then it cuts off complete AMI messages, which end at either "\r\n\r\n" or "\n\r\n". The byte count returned by ReadAsync sits in a variable named i. The two terminator positions are index1 and index2. The cut length is index plus 3 when index2 equals index, and plus 4 otherwise. The names are what make this hard. "message" is a byte buffer, yet the loop also builds AMIMessage values. The 3-versus-4 rule depends on knowing that index2 is the "\n\r\n" position, and nothing in the name says so.

I am fixing readability only; the logic stays as it is. The buffer becomes buffer and i becomes bytesRead. index1 becomes crlfCrlfIndex and index2 becomes lfCrlfIndex, so the expression "lfCrlfIndex == index ? 3 : 4" explains itself and matches the nearby comment about 3 characters for "\n\r\n". The ActionId dispatch local invoke becomes handler, because it holds an ActionIdEventHandler and "invoke?.Invoke" reads badly. In the send method's catch block, message2 exists only because message is already taken by the outgoing message. I rename it errorMessage.

I could also pull the terminator search into a helper that returns the index and length together. That would remove the double IndexOf and the repeated ternary. But it changes structure, and the task asks for no change in behaviour, so I keep to renames. A helper could come later as its own change.

The main risk is a missed reference. I have to rename every use of each variable. For the buffer that means the GetMaxCharCount size, the ReadAsync call and decoder.GetChars. For bytesRead it means the zero-byte check and the count passed to GetChars. For lfCrlfIndex it means the -1 checks, the Math.Min and Math.Max calls, and both the Substring and the Remove calls. If one of those ternaries kept the old name, the build would fail, which is the good outcome. The catch block is a separate scope, so renaming message2 does not clash with the outer message used for the write. Nothing else changes: the literal 100 in ReadAsync, the Math.Min/Math.Max choice between the two indexes, and the disconnect reason strings all keep their values.

These are locals, so no other file should be affected. Nothing public is renamed. I should still search for any reflection or logging that uses these names, though that is very unlikely for locals.

Tests should pin down behaviour that must survive the rename. Feed the data "A: 1\r\n\r\nB" and check that one message "A: 1\r\n\r\n" is raised and "B" is carried over. A "\n\r\n" terminator should be cut at 3 characters. When both terminators are present, the earlier one should win. A multi-byte UTF-8 character split across two reads should decode correctly. A zero-byte read should disconnect with "Server closed connection". Replies with an ActionID should reach only their registered handler. A write failure should return Result.FromError with the exception text, or with "Error connecting" when that text is empty.